Fetching a user's notices or checking their advice submission crashes with a null reference when the user ID doesn't match an existing user (or an active one, for notices). These calls should instead return gracefully: an empty notice list, or a clear "user does not exist" message.

In the notice method, the code looks up the user with SingleOrDefault on UserName and Status greater than zero. It then reads user.Owner right away to find the "NoticeLastUpdateDate" setting. A missing or inactive user therefore throws a NullReferenceException. The advice method does the same: it loads Sys_User by UserId, and the user is probably dereferenced further down. Nothing guards against a null result. So a stale session or a deleted account turns into an unhandled exception instead of a normal response.

I'll add an early return right after each lookup, so no queries run afterwards. For notices, an empty List<Sys_Notice> fits the return type, and callers probably already handle "no notices." For the advice method, which returns a string message, "用户不存在！" matches the style of its other messages. Throwing a custom exception would push handling onto every caller, so I'm not doing that. Tests should cover an unknown userid and, for notices, a user with Status 0. Each should get the empty list or the message, not an exception.